The geometric feature detector still refers to the geometric feature base class and detection result type through their old Core namespaces. Those types now live under the CAM geometric-features namespace, so the file must resolve them there again and build cleanly.

This detector file aliases AGeometricCAMFeature to MiteVex.LaserTools.Core.Features.GeometricFeatures.Base and DetectionResult to GeometricFeatureDetectionResult in Core...Detectors. Those types are moving into MiteVex.LaserTools.CAM.Features.GeometricFeatures, so the old paths will no longer resolve. I could drop the aliases and rely on the enclosing namespace, since the file sits in CAM.Features.GeometricFeatures.Detectors. I keep them instead, pointing at the new location, because the body uses the short name DetectionResult. Keeping the alias for the base class also avoids any ambiguity with other types of the same name that may still exist elsewhere.

Across the solution I am also clearing out stale aliases that point into Core (Dim, o, DMesh3Builder, VertexCore, NumPoints, ParentChangedEventArgs) and the Grinding.Envelope and Grinding.Wheel usings, as grinding types consolidate into MiteVex.LaserTools.Grinding. The check is that the solution compiles and feature detection still returns the same results.